After duplicating the population and representative percentage weights into a new version, the database stays in its bulk-copy mode. That mode should be switched off once the duplication finishes so that later work runs in normal mode. The plan-exclusion copy path needs the same cleanup.

In the duplication flow of frmPesosPorcentualesDistribucionColaboradoresxPoblacion, the code copies the weights, population and representative data, and competitive segments into the destination version. It then calls refrescaDatosVersiones to reload the version list and writes the action log through registraLogConeccionyAccion. Nothing in that sequence turns off the bulk-copy mode used for the population/representative copy. Whatever that mode changes on the database side therefore probably stays active after the user's copy is done.

I'm putting a call to DB_DesHabilitamodoCopiaBulk_PobRep right after the version refresh and before the log entry, so the mode ends once the copy has succeeded. I'm doing the same in desHabilitamodoCopiaPlanExclusion in frmAdministracionPlanExclusion. That keeps the two copy flows consistent instead of having each form undo the mode its own way. One gap still needs a look: whether the mode also gets disabled when the copy fails partway, since this call only runs on the success path. A test should confirm the mode is off after a successful duplication and that calling the disable routine when the mode is already off does no harm.